The two Header toggle buttons fall out of step: pressing one shows or hides the header panel, but the other keeps its old arrow label. Both should always show the panel's real state. Also, the grid colour picker should open on the current grid colour, not the form's.

Right now button6 and button9 each flip panel1.Visible, but each handler updates only its own Text, to "Header<<" or "Header>>". If I open the panel with one button, the other still says "Header>>" even though the panel is showing. I could keep a single handler, or set both labels from the panel's state. The smallest fix is for each branch of each handler to also set the other button's text. Then both labels match in both directions, whichever button is pressed and however often.

The colour handler seeds colorDialog1.Color from this.BackColor, which is the window's colour, not the grid colour being chosen. I want it to start from GridBack, the grid colour the form stores and shows in the swatch. I should check that GridBack is set before the dialog first opens. A test should press one Header button and check both labels and panel1.Visible.